The customization action kinds are named Addition, Subtraction and SideOptions. These names read like arithmetic or a layout setting, not like what the user actually does to an item. Rename them to describe the user's action: add, remove and swap. The mapping from each kind to its icon must not change.

This converter takes a CustomizationActionKind value and checks it with HasFlag, in a fixed order, to pick a drawable. Addition maps to ic_action_add, Subtraction to ic_action_remove, and SideOptions to ic_action_side. The drawable names already say add, remove and side, so the enum member names are the odd ones out. I am renaming the members to Add, Remove and Swap in the enum itself. This converter then has to follow, and every other place that refers to the old names needs the same update.

I could keep the old names and only add aliases. That would leave two names for every flag, and HasFlag checks would look confusing. A straight rename is cleaner. The order of the checks, the drawable each one returns and any fall-through branch all stay the same, so a value with several flags set still resolves by precedence: Add first, then Remove, then Swap. A test should pin down that each single flag gives its same drawable as before, and that a value combining Add and Remove still gives ic_action_add. I should also check whether the flag values are serialized or persisted anywhere by name, because renaming would break that.